Every place that runs a one-off SQL statement against the shared database connection repeats the same boilerplate: create a command, attach the connection, set its text, execute it, and dispose of it in a finally block. This should become a single reusable call so callers stay short and consistent.

Right now the Save method in the installation unit builds a TADOCommand on UnitDatabaseUnit.Connection, formats an UPDATE on InstallationID with quoted sInstallationId and sName, executes it, and disposes of it in a finally block. SyncInstallation in the sync queue handler repeats the same pattern for its INSERT into SyncQueue. The duplication invites drift, for example someone forgetting the Dispose, and it hides what each method actually does. I'll add a static helper next to Connection in the database unit that takes a SQL string and keeps the create, execute and dispose-in-finally behaviour. Both callers then pass in their formatted statement.

I'm deliberately not changing how the SQL is built. The Format and QuotedStr calls stay exactly as they are, so the statements should be byte-for-byte the same. The helper only takes over ownership of the command. Any other spots that open a TADOCommand just to execute one statement probably need a look too, so they can switch over. A test should check two things: Save and SyncInstallation still issue the same SQL text, and the command is still disposed when Execute throws.